The native auto-spectrum optimizer handle is created from an ImagePP and later released, but the native side has no way to call back into the managed ImagePP that owns it. The auto-spectrum optimizer should be hooked into the same managed callback mechanism that the auto-grayscale optimizer is also joining, for as long as its handle lives.

Today AutoSpetrumOptNative's constructor creates the handle with OKOptimize_AutoSpetrumOptimizorCreateHandle from pRes.Handle and does nothing else. Its release path, guarded by a null check, calls OKOptimize_AutoSpetrumOptimizorReleaseHandle and then sets _handle to IntPtr.Zero. The native algorithm probably needs to reach back into the managed ImagePP, so the handle has to be registered with ImagePPNetCallBack, tagged as NativeAlgType.OKOptimize_AutoSpetrumIF. I follow the pattern used for the auto-grayscale optimizer: register right after creation and unregister just before the native release.

Unregistering first matters. Once the native handle is freed, a registration keyed on it would be stale, and if the native side reused that address a callback could go to the wrong ImagePP. Because the call sits inside the existing guard, a second dispose does not unregister twice. Unlike the grayscale class, this release path keeps its order of releasing first and clearing second. The ImagePPNetCallBack API and the new enum value still need a look in other files. A test should check that registration exists while the optimizer is alive and is removed after disposal, including when disposal happens twice.